On a fresh install, or for a user who has never opened a database, anything that asks the application for its list of recently used databases fails with a null reference instead of getting an empty list. First start should simply show no history. Separately, this file's references to the shared core texts (database-creation prompts, the not-found caption, the search column names) should point unambiguously at the core text resources. Other modules now carry their own text classes, and the file should keep compiling and showing the same strings.

The DatabaseHistory getter sizes a string array from Settings.Default.databaseHistory.Count and copies the collection into it. That settings value is probably a string collection that stays null until the first database is opened and saved into history. So on first run the getter dereferences null and throws, and any caller that builds a recent-files menu from it fails at startup. The simplest fix is a guard at the top of the getter that returns an empty string array when the setting is null. I prefer this to creating and saving an empty collection inside the getter, because a property read should not write settings. The code that records history when a database opens probably already creates the collection when it has to, but I still need to check that. The setter and the add-to-history path also need a look for the same null dereference.

The second concern is the bare Localizable name in this file's oblavia.Ghs.Osha namespace. It is used for CreatingDatabaseTitle and CreatingDatabaseMessage in the create-database prompt, for DatabaseNotFoundError, and for the four column-name keys ProductName, UnNumber, CasNumber and EcNumber. Other modules are gaining their own Localizable classes, for example one in EditModule. If this file imports such a namespace, the bare name probably becomes ambiguous or binds to the wrong class.

Qualifying each use as Core.Localizable resolves against the enclosing oblavia.Ghs namespace and pins these strings to the core resources. Adding a using alias would also work, but explicit qualification at the few call sites is clearer and cannot be broken by a later using directive. ErrorMessages stays unqualified, and I should confirm it still binds to the intended class.

Tests: with databaseHistory null, DatabaseHistory returns a non-null empty array. With a populated collection it returns the same entries in order. Column names still come back as the localized product, UN, CAS and EC labels, mapped to their fixed English column names.